The servant list item no longer fits the project's current layout. It still pulls in aliases for the old Project.* namespaces (Project.Resource, Project.Type, Project.Api and so on) and calls Project.Api.Events directly, while the surrounding UI code now works against the shared Melvania and Utl names. The servant icon is also wrong: it shows the guardian or monster album art, when servants should appear as mid-boss units. Please bring the item in line with the rest of the UI so it builds cleanly and shows the correct icon.

Right now this item opens with a block of aliases: C to ConfigPack, then R, T, U, E, Api, Gd and Bs, all pointing into the Project.* namespaces. Its event calls ignore even those aliases and write Project.Api.Events.AddEvent in full. That happens in ButtonClick, which sends the button-click, RequestServantSelect and SelectMenu events, and again in the info handler that opens the InfomationWindow popup. Other UI files are moving off Project.* as well. One drops most of the same aliases and uses Api and R.UI.Sprite directly. Another rebinds Bs to Melvania and maps SubId to T.SubId. So these old references will probably stop resolving.

My plan is to drop the Project.* aliases and keep only the two this file still needs, with U mapped to Utl and Bs mapped to Melvania, so that Bs.Game.F.SetAlbumIcons keeps working. The explicit Project.Api prefixes become plain Api.Events. That matches the new BuffMenuItem and the other migrated windows, and I would rather follow that than write fully qualified names, which would clash with the rest of the UI. I expect Api, E, T and R to resolve through whatever the other files rely on, but I still need to check that for this file before I trust the build.

The icon logic in SetMenu also needs fixing. Today it picks T.Unit.Type.Guardians for non-Normal grades and T.Unit.Type.Monster for Normal. It passes T.Unit.Race.Normal as the race and T.Guardian.Kind.Leader as the kind for non-Normal grades. Servants should instead show the mid-boss art. Non-Normal grades will use the high mid-boss type (중간_보스_하이) with kind 1, and Normal will use the plain mid-boss type (중간_보스) with kind 0. Race becomes T.Unit.Race.None. I am writing the kind as the literal 1 because there is no guardian kind behind it anymore, and I will update the inline comment to match. I need to confirm that SetAlbumIcons finds an entry for these type, race and kind combinations. If one is missing, the image or frame would come up empty, so I will check both a Normal servant and a higher-grade one.

The behaviour of both click handlers should stay the same. The info handler still sets UI.G.FocusUnitId and FocusInfoType, and both send the same events in the same order. A test should check three things. First, the file compiles with no Project.* references. Second, a Normal-grade servant gets mid-boss type, race None and kind 0. Third, a non-Normal servant gets the high mid-boss type with kind 1. Other files going through the same migration will need the same alias cleanup.